The dialog code-behind classes in RalnoRio.Win, such as WinFirstStart, wrap every member in `#region ---- ---- ---- --` blocks. The labels carry no meaning, and the collapsing hides code when people read it. Remove these empty region wrappers without changing behaviour.

WinFirstStart wraps each group of members in its own `#region ---- ---- ---- --` … `#endregion` pair. That covers the static thisFrm field and constructor, Load, winFirstStart_Loaded, and the two button handlers. Every region has the same placeholder label, so none of them says what it holds. They only add noise and fold away code. WinExit, WinEditClientName and WinDownloadModWeb follow the same pattern. I want to clean all of them in one go so the windows stay consistent.

The fix is purely mechanical. I delete each `#region` and `#endregion` line and leave the members, comments and order exactly as they are. The one real hazard is an unbalanced directive. WinExit and WinDownloadModWeb have members outside any region, such as xCheckBox_Checked and webBrowser_BeforeNewWindow. So I need to remove every opener together with its closer, and the file must still compile. A build is enough to check this. No behavioural test applies, because Load still reads the ini and "ON" still decides whether the dialog shows.